The ObjectType.Types enumeration in Torrira.Data.Reporting is referenced under several spellings for the same concept. The reporting pages and helpers use RESULTCODE and ResultCodes, INTERVIEWERS and Interviewer, DATES, Dates and Date, TIME_SLICES, TimeSlice, Times and Time. This makes the code hard to read and easy to get wrong. The enum should expose one consistent singular PascalCase name per object type, such as ResultCode, Interviewer, Date and Time, and every caller should use it. Report behaviour must stay the same.

In this page, the two add-to-layout handlers, btnAddObjectTypeToColumns_Click and btnAddObjectTypeToRows_Click, ask ReportRequesteHelper.ReportLayoutUsesObjectType whether the layout already uses result codes. They pass ObjectType.Types.RESULTCODE and a ref flag. SelectionContainsResultCodes compares each selected grid row's ObjectTypeId cell against (int)ObjectType.Types.RESULTCODE. With the enum member now named ResultCode, these three references have to follow the rename.

I'm renaming the references and not adding aliases to the enum. Aliases would keep the mixed spellings alive and leave the drift in place. The casts to int and the call shapes stay the same. Only the member name changes, so the grid comparison should behave exactly as before, as long as the renamed member keeps its underlying value. That value is worth a quick look in the enum's definition.

The rename reaches beyond this page. The result-code tree page moves from ResultCodes to ResultCode. The layout validation moves INTERVIEWERS, DATES and TIME_SLICES to Interviewer, Date and Time. SelectedTimeSlices and the group-list builder move TimeSlice to Time, and the group save code moves Dates and Times to Date and Time. Any remaining old names elsewhere should surface as compile errors, so a full build is the main check. A test should pin down two things. The numeric value of each renamed member must equal the id stored in the ObjectTypeId column. Selecting a result-code row must still trip SelectionContainsResultCodes.